The results box in the network diagnostics window shows its placeholder text and the headers of the individual tests (Ping, Port, Network Info) run together on one line instead of breaking where intended, so the output is hard to read. Separately, after a device scan finishes, the progress bar does not show the stepped progress of a later Full Device Test properly. I want the placeholder and each test's header to appear on their own lines, and the progress bar to behave normally for the full test after a scan has run.

The results text box is a multiline WinForms TextBox, and it does not treat a bare "\n" as a line break. It wants "\r\n". The placeholder text set when the box is built uses plain "\n" throughout. The ping, port and network-info handlers pass UpdateResultsText a header such as "=== PING TEST RESULTS ===" joined to the result with "\n". So the header and the first result line render glued together. The result bodies themselves are probably built with AppendLine, which already gives the platform newline, so only these hand-written separators are wrong.

For the placeholder I'll write the literal "\r\n" sequences straight into the string, since it is a constant. For the three headers I'll use Environment.NewLine inside the interpolation, which matches what AppendLine produces. Replacing "\n" with "\r\n" inside UpdateResultsText would cover every caller at once. But it risks doubling "\r" in text that already has it, so I'll keep the fix at the call sites. The comment on the ping handler, which talks about a bare newline, needs rewording to match.

The progress bar is a separate issue. At the end of the scan routine, the code hides _progressBar, re-enables the buttons and clears _isRunning, but it never restores the bar's Style. The scan probably switches the bar to a marquee style earlier on. The full device test then reports stepped values into a bar that can't show them. I'll set Style back to ProgressBarStyle.Continuous in that completion block. The scan's error path may also need a look, in case it returns early without this reset. A test should check that each individual test's output starts with its header on its own line. It should also check that after a scan completes, the bar's Style is Continuous again.